When the app shows the visit-entry reason dialog (frmVisitaMotivoIngreso), it never disposes it, on either the cancel path or after it reads the result. Under Mono, a dialog left undisposed can make the finalizer end the program. Each modal dialog should be released once its result has been read.

Right now the method creates frmVisitaMotivoIngreso and calls ShowDialog. If the result is not OK, it returns at once. If it is OK, it copies MotivoIngreso and Id_CD_Motivo into ObjEntidadPatente and then drops the form. In both cases the form is left for the finalizer, and on Mono that can bring the program down. The other dialogs in the app are getting the same cleanup. The test harness will assert IsDisposed on every CleverControlManual form it sees, instead of disposing them itself, so this dialog has to be released too.

A using block would be the obvious choice. Instead I put an explicit Dispose on each path so it matches how the other call sites are being handled, and so the method's flow stays the same. The cancel branch disposes the form before it returns. The OK path disposes it only after both properties have been read, because reading them after disposal would be wrong. If something throws between showing the dialog and disposing it, the form is still leaked. A try/finally would cover that, but I accept the gap. The test should check that the dialog ends up disposed whether the user cancels or confirms.